When the rival disconnects or leaves while the match result is being synced after the battle, the game treats it like a mid-battle disconnect rather than settling on the scores. A rival who leaves once the battle is over should not turn the outcome into a disconnect win.

Right now OnClose handles BATTLE and SYNC together. It calls OnRivalLeft first and only then checks for SYNC before calling FinishSync with m_RivalScore. If OnRivalLeft moves the phase on, which it probably does, the sync never finishes on the score. The leave handler also lumps SYNC in with BATTLE. It sets m_RivalLeft and GameController.RivalDisconnect, so a rival who has already posted its final result still shows up as having disconnected.

I'll split SYNC off in both places. On a closed connection during SYNC, I set m_RivalLeft and finish the sync straight away with the rival score I have, without going through OnRivalLeft. On a leave during SYNC, I only set m_RivalLeft. The rival may have gone before or after posting its result, and the next answer from the server settles which. BATTLE keeps its current disconnect handling. The code that reads m_RivalLeft during sync still needs a look to confirm it copes with both orders. A test should pin down that a rival leaving after sending its final result gets a score comparison and not RivalDisconnect, and that a close during SYNC completes the sync.